The start-up tests pass without proving much in two places. When the web start logs the player in, the log-in event should name the device's language, but the language table is empty, so a French device gets no language at all. The minigame test start also stops at checking the Init event and never shows that the creature is made and actually runs. Both tests should cover these paths: a French device logs "French", and the minigame scene, built the way the host builds it, moves its creature forward.

Today the flash start test sets the page parameters, runs until the init script is gone, and then checks the user id, coins and similar values. Nothing looks at the log-in event's language. That field can only be filled if the Translations language table holds rows that match the device's language code. Until now getLANGUAGES returned an empty table, so there was nothing to match. With English, French, German and Spanish rows in place, each carrying its code_android, a French device should resolve to "French".

To pin this down, I run the start under a fr-FR CurrentUICulture and capture Console.Out in a StringWriter, since the event probably reaches the console as text. Then I assert that the captured output contains "language=French". The console writer is process-wide and the culture stays on the test's thread for later tests, so I restore them in a finally block. Otherwise a failing assertion inside RunUntil would leak the French culture and the redirected output into later tests. The assertion itself stays outside the try, after everything is restored.

For the minigame test, the old setup added MinigameRunJumpDinoBgScript straight onto a bare object. That checks the Init event's param of 194 and its REWARD_GEMS reward type, but says nothing about whether the scene works. Building the scene the way the host program does, through HostProgram.MinigameScene, gives the background its camera and the wiring the real start relies on. I use GameWorld(register: false) because no player is loaded here. Without a player, nothing names a section of the catalogue, so I set the content version to 13 myself before anything reads it.

After the existing Init checks, I take the creature from the camera's MinigameRunJumpDinoCameraScript targetObj. I run 30 more frames and require its localPosition.x to be above zero. That shows the Play that follows Init has actually started the run. It does not depend on exact speeds. If targetObj is still null at that point, the test fails loudly rather than passing quietly.